When the game runs on a device whose locale uses a comma as the decimal separator, reading fractional config values such as damage interval, movement speed or damage multiplier goes wrong. These values should load the same way on every device, whatever its regional settings.

In the upgrade panel, the damage interval comes from infoDB["dDamageInterval"]. The code turns it into a string and hands it to float.Parse with no format provider, so the current thread culture decides how the string is read. The JSON config always writes a period as the decimal point. Under a German or French locale, "0.5" is therefore either misread or rejected with a FormatException, so the panel shows the wrong value or fails outright. Other readers of the same data, such as DefenseBuilding.AttackSpeed, ArmyMan, MeleeHero and RemoteHero, have the same problem.

I'm passing CultureInfo.InvariantCulture to each float.Parse call. The other option is to set the thread culture globally at startup, which is broader and could change how numbers are displayed elsewhere. The explicit argument keeps the fix local and easy to see. The remaining float.Parse calls still need a look. A test should parse "0.5" under a comma-decimal culture and check that the result is 0.5.